The remediation overview page still refers to old RemediationEntity member names: BitLockerEncryption, MinimumOsVersion and UnsupportedOperatingSystem. The shared enum is being renamed across the app. This page has to use the new names, so it builds again and keeps choosing the right remediation path for encryption and OS updates.

Right now RemediationOverview switches on RemediationEntity. For the encryption case it reads IsEncryptionSupported from appState.HealthState.HealthCheckData. For the OS-version case it builds a SystemService. When encryption turns out to be unsupported, it logs a debug line and reassigns the entity to an "unsupported" value. Other pages in the app are moving to the renamed members: Encryption, Updates, Password, EncryptionUnsupported and Unknown, brought in through a static using of ObmeLia.Remediation.RemediationEntities. This page's old member names no longer line up.

The fix is a direct mapping, not a rework. BitLockerEncryption becomes Encryption and MinimumOsVersion becomes Updates. The fallback becomes EncryptionUnsupported, which is the member the health list and the failure reporting already use for unsupported encryption. The old fallback name pointed at an unsupported operating system, which is probably a mislabel, so EncryptionUnsupported matches the intent better. This file's using directives probably need the same static import, which still needs a look. A test should confirm that an unsupported device lands on EncryptionUnsupported.